Versions of a pay item have no way to have their formulas checked. A version can carry a malformed base, rate or amount expression on the employee or employer side, and nothing reports it. I want these formulas on a pay item version validated, with all errors collected into one error container.

The pay item version class exposes the base, employee and employer rate, and employee and employer amount properties through its model, but it has no validation entry point. Sibling classes are getting similar methods. The pay item gets VerificationFormuleEtScripts, which also covers its application condition. Profile element versions, grid versions, grid tranches and variable versions get ValidateCompleteExpressions. So the version should follow the same pattern. I'll add a public VerificationFormuleEtScripts(UbiErrorContainer) that calls ValidateExpression once for each of the five formula properties.

I'm using the pay item's name rather than ValidateCompleteExpressions because the version pairs with the pay item, and callers probably handle both the same way. That still needs a look. The version model has no condition property that I can see, so I won't validate one here. A test should put a bad expression in one property, say TauxPatronal. It should then check that the container holds an error for that property and that the valid properties add nothing.